When the player levels up from a spin and the map opens to walk them to the new level, the level-up window that normally appears is held back while the map is showing. Once the player continues, claims, collects and the map closes, that window should come up. It does not today, so the player never sees the level-up window. Opening the map from the lobby just to look around should not bring up a level-up window or pay any level bonus. Tests should cover both paths, including the credits the player ends up with.

Today MapHandler.OnFinshedCloseMap turns off the map's levelUpWindow and deactivates the map object, and nothing more. Whatever held the level-up popup back while the map was on screen has nothing to release it when the map closes, so the popup stays hidden. The fix fits in OnFinshedCloseMap. The map already knows why it was opened: mapManager.moveChar is probably set only for a level-up walk, so I can call GameControlUI.ShowLevelUpWindow there only when moveChar is true. A plain look from the lobby then closes with no popup. I still need to confirm moveChar is cleared or reset between openings, so a lobby opening after a level-up does not inherit it.

The existing level-up test fakes the opening with MapHandler.Instance.QueueShowMap at level 10, so it never goes through a real spin and cannot see the popup. I'll rewrite it to start at level 9 with Economy.setLevel(9). It builds SpinScene, sets experience to Economy.xpNeeded - 1, and spins through Features.Spin. It asserts level 10 and that the LevelupPopup under ExpBar/LevelUp is inactive while the map shows. After the map closes, the popup should be active. Credits should equal the starting credits minus currentPlayPrice, plus finalCreditPayout, plus Economy.levelCreditBonus, so the bonus is paid exactly once.

The opener test should first enter the lobby via Features.Lobby and record credits. After the map is browsed and closed, it asserts that credits did not change. Because the spin scene changes Game.currentScene, Dispose should reset it to GameScenes.mainMenu, so later tests do not start in the wrong scene.